The nine-slice drawing routine keeps its destination rectangles in an array named `fin`, which says nothing about what the array holds. The comment on the UV array also points to it by that name. Anyone reading the code has to work out that these are the per-piece target rects matched by index to `tex`. Readers of the three-slice drawer already face the same kind of confusing names. The array should get a name that says it holds the draw targets, and drawing behaviour must not change at all.

Right now the method builds two parallel arrays. `tex` holds the source UV rects for the four corners, the left and right edges, the top and bottom edges, and the centre. `fin` holds the destination rects, relative to `position`, in the same order. The loop offsets each `fin[i]` by `position.x` and `position.y`, flips V on a copy of `tex[i]` by setting `y = 1 - yMax`, and calls `mDrawable.DrawSubset(fin[i], fixUv)`. Nothing is broken. The only problem is that `fin` is an opaque name, and the comments have to explain what it is.

I'm renaming `fin` to `targets` everywhere it appears: the declaration, the loop bound, the two offset lines, and the `DrawSubset` call. The comment above `tex` says "fin array", so it has to become "targets array" or it will point at nothing. I'm keeping `tex` as it is, because it already reads clearly as the texture-side counterpart. I'm also leaving the loop's odd `fixUv.height = fixUv.height` self-assignment untouched, since this is purely a naming change. The companion change in the three-slice drawer follows the same idea, renaming `midpos`, `uppos` and `downpos` to `topPos`, `bottomPos` and `middlePos` so each name matches where the rect sits.

Because the change is a rename of a local variable, the output has to stay identical. The array length, order and contents are unchanged, and so is the pairing with `tex` by index. A rendering check for a nine-slice drawable at normal size and at a size smaller than two edges would confirm that. In the smaller case the middle sizes go negative, and a test should show that behaviour is the same before and after. It's also worth searching the project for any other stray references to `fin` in comments.